Several driver test classes each define their own private fake IO that forwards to the simulated instrument and fails chosen writes or queries. The copies have drifted apart: field names differ, exception types differ, and only some of them check queries or record the timeout. The wanted outcome is one shared, consistent failing-IO helper that all the driver tests use.

Right now the ESG tests nest a FailingIO that wraps a SimulatedInstrument handed in from outside. It throws IOException for any write or query that starts with a FailOn prefix, and it records TimeoutAtLastQuery. The MXG copy builds its own N5182A simulator, keeps a List named Fail, and checks both writes and queries. The PSG copy uses a string array named Fail, checks writes only, and throws TimeoutException. So a test's behaviour depends on which copy it happens to use. I'll move a single FailingIO into its own file in Drivers.Tests. I'm taking the ESG shape as the base because it is the most complete: it checks queries and records the timeout. I'll also add a constructor that takes an identity string, so the MXG and PSG tests don't have to build the simulator themselves.

Callers need small edits. Fail becomes FailOn, and the MXG tests that used Add now assign the full array again. The ListSweep test has to repeat its first prefix when it adds a second. The PSG tests will now see IOException instead of TimeoutException, and query checks apply to them too. Their expected ComError and bitmask results should still hold, but it's worth rerunning them to make sure.